When the account form loads contact points, the invoice contact point assignment carries a cast and a comment saying it is typed differently from the statement contact point. That looks stale and misleads readers. Both lookups should be assigned the same, plain way.

At load time the form gives contactPointLookUp_Statement.IntValue the value of AccountRow.StatementContactPoint directly. It gives contactPointLookUp_Invoice.IntValue the value of ReceivableAccountRow.InvoiceContactPoint through an explicit (int) cast. A comment beside it says the cast is needed because the two properties have different types. As far as I can tell, InvoiceContactPoint is probably already an int, or a type that converts implicitly to whatever IntValue accepts. If so, the cast does nothing and the comment is wrong. It makes readers think about a type mismatch that isn't there.

I'll drop both the cast and the comment so the two assignments match. I still need to check the declared type of InvoiceContactPoint in the typed dataset. If it turns out to be a nullable or wider type, taking out the cast would either fail to compile or silently change how a missing value is handled, and I'd have to treat that case on purpose. I don't expect any behaviour change. A quick check that loading an account still puts the same contact point into the invoice lookup is enough.